The work sheet menu is switched on by the wrong setting. Its Enabled state depends on the WorkSheet.View right together with the MaterialReturnNote.Enable flag in the MRP configuration. As a result, turning off material return notes also hides work sheets, and turning off work sheets has no effect on this menu. The menu should follow the work sheet's own enable setting. The file should also move to the renamed Grassland namespaces and security-guard interface, in step with the rest of the MRP applications code.

Today the WorkSheetMenuVM constructor builds its entries and then sets Enabled by ANDing two checks. One is secGuard.Authorized on the WorkSheet.View rule. The other is configurationManager.Set<MRPConfiguration>().Get<bool>(x => x.MaterialReturnNote.Enable). The comment above that line describes it the same way. The second check is the bug. It is probably a copy from a material return note menu. It ties work sheet availability to an unrelated feature toggle. Since both values are read once at construction, a wrong value stays wrong for the life of the instance.

The fix is to read x => x.WorkSheet.Enable in place of the material return note flag, and to update the comment to name WorkSheet.Enable. I keep the authorization half unchanged. I also keep the read-once-at-construction behaviour, because the comment documents it and the other menu VMs work the same way. I still need to check that MRPConfiguration actually exposes a WorkSheet section with an Enable flag. If it doesn't, this won't compile.

The project-wide rename happens alongside this. The usings move from Velvolor.* to Grassland.*, the namespace becomes Grassland.MRP.Applications, the base class becomes Grassland.Applications.MenuItemVM, and the constructor takes IGrasslandSecurityGuard. I drop the Velvolor.Common and Velvolor.Enterprise.Utilities usings rather than renaming them. That assumes nothing here needs them, which the build will confirm. Other menu VMs get the same interface swap.

A test should cover three cases. With the view right granted, WorkSheet.Enable true and MaterialReturnNote.Enable false, Enabled should be true. With WorkSheet.Enable false, it should be false whatever the return note flag says. Without the view right, it should be false.